The duplicate file finder service exposes its cancel operation under the misspelled name CancleScan. The interface even carries a note warning callers that they must use that exact spelling. Code that calls the service has to repeat the typo, which is easy to get wrong and looks careless in the public surface. The cancel operation should be spelled correctly as CancelScan, on the interface, the implementation and the contract handler that forwards the cancel request. While the file is open, the cryptic local names in the result and file-marking code should become readable. Behaviour must not change.

The service class implements a cancel method named CancleScan. Its interface declares the same name with a doc comment telling callers to use that exact spelling, and the contract handler calls _duplicateFileFinder.CancleScan() and serializes the result with ToJson. The method's behaviour is fine: only one cancel runs at a time, and a second call reports that a cancel is already in progress. The problem is only the name. Keeping it would mean keeping the warning comment, and every future caller would have to copy the typo.

I will rename the method to CancelScan in three places: the interface, the service class, and the handler call. The interface comment exists only to explain the misspelling, so it goes away with the rename. I could keep a deprecated CancleScan that forwards to the new name. I don't think that is worth it, because the callers I know of are in this solution and I am updating them together. I should still search the whole project for any other reference to CancleScan, such as mocks, tests or reflection by name, before relying on that. The name that crosses the wire is probably the contract command string, not this C# member, so the protocol should be unaffected, though I will confirm how the handler is registered.

In the same file, the result method stores this.scanTask.Result in a local called restun, so that a later scan command replacing scanTask cannot change the result partway through. I will rename it to scanResult. That is purely a readability change. The expiry check still compares against AnalyzeResultCode.Success and rewrites the cached object's ResultCode and ResultDescription in place. In MoveFiles and DeleteFiles, the loops over CategoryInfos and FileList use c and d, which I will rename to category and file. They still set OperatedState to "moved" or "deleted" on every copy whose FilePath matches, and they still wait on scanTask.

Because the rename touches an interface, the build is the main check: any implementer or caller still using the old name will fail to compile. A test should call CancelScan through the interface and check that it returns a CancelAnalyzeResult. A second call made while a cancel is running should still return the "cancelling" result. Existing tests of the expiry path and of OperatedState marking should pass unchanged, which confirms the local renames changed nothing.